Test isolation breaks: the first test to request a fresh database is given the template file itself, so whatever it writes shows up in every later test's copy. Each test, including the first, should start from a clean copy of the schema-only database.

Fresh builds a new SQLite file. On the first call, with no Template yet, it runs Schema.sql batch by batch through Globals.SetDataSet into that file and then records the file as Template. The rest of that call probably goes on to point Globals.ConString at this same file and hand it to the caller. So the first test writes straight into the template, and every later IO.File.Copy(Template, file) copies its leftover rows. The doc comment claims the copies are taken before any test writes, but that only holds if the first test writes nothing.

Once Template is set, I return Fresh() right away. The second call takes the ElseIf withSchema branch and copies the untouched template into a new file, so the template stays schema-only. I need to check that the parameterless call defaults withSchema to true and sets ConString for the copy, and how the first branch behaves when the very first caller passes withSchema false. A test should have one test insert rows and then check that a later Fresh database has none, including when the writer is the very first caller.